When a tween effect finishes on a square, the graphic is moved back under the square and the temporary effect parent is removed. Any other child that was placed under that effect parent while it ran should not be lost or left stranded. It should also end up back under the square, so that objects attached mid-effect survive the cleanup.

When RunTweenEffect starts, the square's hsvgraphic is put under a temporary TweenEffectParent. When the effect ends, the graphic goes back under square.transform at the origin, and the parent is destroyed. The cleanup probably reparents only the graphic it knows about. Anything else that was parented to the effect object while it ran is then destroyed along with it, or left in a detached hierarchy. The fix should reparent every child of the effect parent, not just the tracked graphic, before the parent is torn down. That way nothing relies on callers knowing about the temporary wrapper.

The existing test already checks that the graphic returns to the square and that no TweenEffectParent remains. I will add a second GameObject under the effect parent mid-tween, then assert that it still exists and its parent is square.transform. The loop over children has to copy or iterate safely, because reparenting changes the child list while it is being walked.